Registering the Orders file report template in the database updater hands back a general template type, so the caller has to cast it to FileFentaniaReportTemplate before it can set TemplateFileName. The registration call should give back the concrete template directly, with no cast.

Today UpdateDatabaseAfterUpdateSchema calls ObjectSpace.RegisterFileReportTemplate<OrderXafReport, OrderFileReportGenerator>() and casts the result to FileFentaniaReportTemplate, then sets TemplateFileName to the Orders pattern. The cast is only checked at run time, so a wrong template type would fail during the schema update instead of at build. The better fix is to have the registration helper declare the concrete file template as its return type. The caller can then drop the cast and the compiler checks the type. Swapping the cast for an "as" check would only hide a null.

Other call sites follow the same pattern. GetXPObjectsById needs an extra object[] cast before indexing, and FindByName needs an IState cast inside ObjectSpace.GetObject. Those helpers should return their real types too, and any remaining callers still need a look. A test should check that the returned template accepts the TemplateFileName pattern. It should also check that a range from 1 to 31 March 2024 still yields Orders_01.03.2024-31.03.2024.